The example program for the AES file encryption helpers is hard to read because its local variable names are cryptic or misleading. `encryResultData` is a clipped form of "encryption result". `fss` says nothing about the file it writes. `aes2` suggests there is a first AES instance, and there isn't one. Because this file is meant to show users how to call the encryptor, the names should say what each value holds. The behaviour and output of the example must stay exactly as they are.

The example opens a source file and prints its length. It encrypts the whole stream in memory with `AESCryptor.EncryptFile` and prints the ciphertext length. It then wraps that ciphertext in a `MemoryStream`, decrypts it with the same key and writes the recovered bytes through a `BinaryWriter` to an output path. The path is either the third argument or a hard-coded default. Finally it generates a 256-bit key with `AesCryptoServiceProvider` and prints it in Base64. All of that works. The only issue is the names. `encryResultData`, `fss` and `aes2` read like leftovers. The neighbouring `originData` and `resultStream` already follow a clearer pattern.

I will rename them to `encryptedData`, `originFile` and `aes`. `originFile` pairs with `originData`, since that stream receives the restored original bytes. `aes` drops the meaningless suffix, because only one provider exists in this method. I am not restructuring anything else. A `using` block, for example, would change disposal behaviour, and that is outside the scope of a readability pass. The console strings, the default path and the key size stay untouched.

Every use of each old name in the method has to follow the rename. That covers the two `Console.WriteLine` calls, the `MemoryStream` constructor, the `BinaryWriter` constructor, the `Close` call and the three `aes2` member accesses. If any use is missed, the build fails, so a clean compile is the main check. Running the example once should produce the same two printed lengths, the same decrypted file, and a freshly generated Base64 key as before.